The UDP plugin test that checks LocalPort is the source port and is released can fail for reasons unrelated to the plugin. The port it picks may be taken by the test's own peers before the scan. The test should be reliable. The file also carries unused usings that should go.

Today LocalPortIsTheSourcePortAndIsReleased gets a free loopback port by binding a UdpClient to port 0, reads the port, and disposes the client. Only after that does it create the silent and echo UdpPeer instances. Those peers probably bind ephemeral ports too, so one of them can land on the port that was just released. The plugin then cannot bind LocalPort, and the test fails even though the plugin is fine. It is also odd that the scan later depends on a port chosen before anything else was set up.

I will move the probe inside the using block, after both peers exist. The released port then cannot be one the peers hold, and the gap before TestHost.Scan gets shorter. The assertions stay the same: error code 20 from the silent peer, and silent.From.Port equal to local. While I'm in the file, I'll drop the System.Collections.Generic and PluginHost usings, which look unused. I still need to check that the file builds without them.